Filtering by a category ID returns items from unrelated categories. The match is a plain substring, so filtering on type 1 also pulls in types 10, 21 and so on. The filter should return only the chosen category, its real descendants, and items whose related-types list includes that exact ID.

Right now the category filter builds two loose LIKE patterns. It collects subtypes with F_Path like '%id%', and it accepts rows whose F_TypeIds like '%id%'. Both are raw substring matches on text, so a short id matches inside any longer number that contains its digits. F_Path is comma-separated with fixed-width segments, so I anchor the pattern with commas on both sides. I also pad the id through T_Type.GetFullNumber so it matches how path segments are stored. It is worth confirming that GetFullNumber produces exactly that stored segment form.

F_TypeIds is a comma list with no leading or trailing comma, so I wrap the column as ','+F_TypeIds+',' and match '%,id,%'. That lets the first and last entries match too. A NULL F_TypeIds makes the concatenation NULL, which fails the LIKE, and that is fine. Tests should check that type 1 does not match 10 or 21, and that single-entry, first-entry and last-entry lists still match.